When a weather level buff is applied at a level that has no start text entry configured, the game fails while showing the buff's intro text. The buff should still apply and show the fallback "Lv N" description instead of breaking whenever start text is missing or empty.

In LevelBuff_Weather, after adding the enemy state, the code shows the buff title and then indexes startTextKey with (int)param and casts the entry to LocalizedString. If startTextKey has fewer entries than the level being applied, that index is out of range and throws, so the fallback branch that builds "Lv " plus (int)param + 1 is never reached. The check that follows also compares only against string.Empty, so a null localized result would skip the fallback and pass null on.

I'll guard the lookup with startTextKey.Count > (int)param and use string.Empty when it fails, then switch the check to string.IsNullOrEmpty so both missing and blank text go to the level-number description. This keeps the fallback text as it is and needs no data change. A test should cover a param past the end of startTextKey, a key that localizes to empty, and a valid key, checking which describe text is created.